The skill macro test covers only the network layer. It loads the lobby's macros and then sends a hand-built save request. It never opens the hero screen's macro dialog, so nothing tests the path a player uses. I want the test to go through that path. Open the dialog from the hero screen, put a skill of a deck card on the second macro slot, and save. Then check that the troop's stored macro list is replaced in place and holds the new entry. Whatever happens in the test, the hero screen must be left for the lobby afterwards.

Today the test runs Process_SkillMacroInfo and checks that a macro with card_group 1 and skill_index 1004 is loaded. It then calls Process_SkillMacroSave directly with a made-up single entry and asserts that the same list instance now holds one macro with skill_index 2004. That shows the session replaces the list in place. It says nothing about the dialog: whether its card list matches the deck, whether clicking a card skill and then a slot builds the right NetSkillMacroInfo, and whether OnClick_SetMacro sends it. The dialog's prefab is also probably empty in the test host. So the hero content setup has to fill it with a card gui per deck slot, each with a select mark per skill, plus the macro slots with their set objects. That belongs in the dialog-filling step beside the camp panels, and the helper gets renamed to match.

I keep the load check and tighten it to macro_order 1. Then I enter the hero screen and open the dialog through OnClick_SkillMacro on the V3 root gui, and run a frame. I assert that the second card gui holds Card_Seq 12, so I know which card I'm using. I pick its first skill, click the second slot, set the macro, and settle. After that, the list instance stays the same and has two entries. The one with macro_order 2 has card_group 2 and the skill index from FindCardData(2).m_ActiveSkillDataId0. I read that value from data rather than writing a number into the test, so a data change won't break it silently.

Because the test now leaves the lobby, a failed assertion would strand later tests on the hero screen. I wrap the dialog part in try/finally with BackToLobby. For the same reason, the master-change error test gets its message box closed in a finally.